With the English language selected, the synchronisation result window shows blank captions. The rows for the first error, the action it happened in and the count of faulty items have no label, and a phase row has no status. Users cannot tell what the values mean, so these captions need to be shown.

The GUI test for this window reads each row of listView1 as "text=subitem". Today it only expects "=Záznam se stejným klíčem již existuje", "=Odeslání dat na server", "Stažení dat (server -> Manager)=" and "=1". That pins the bug instead of catching it: the label column and the phase status are empty. The language manager returns an empty string when a table or key is missing. So the likely cause is that the English language data lacks these captions, and the form gets "" back. I want to add the texts to the language data rather than hard-code English in the form, so that translation stays in one place.

The test should assert whole rows: "First error:", "In action:" and "Number of items with errors:" each paired with their value, and the download phase with "Finished with errors". The error text and phase names stay Czech, since they come from the data. Filling in tables has side effects elsewhere. The autogrouping test should now expect the English "have not been sent". The language manager test uses "ScheduledTasks" as its missing table, which will probably stop being missing, so it needs a table name that really does not exist.